The drawing view has two display bugs. Undoing the only remaining stroke can leave that stroke visible. After a photo has been loaded for editing, a later resize covers it with white. Undo should clear the last stroke, and the loaded photo should survive redraws.

In undo, I move the last entry of _savePath into _deletePath and replay what remains. The replay leaves DrawPath and DrawPaint set to the last remaining stroke. When the list becomes empty, nothing in the loop sets DrawPath, so it still holds the stroke I just removed, and probably gets drawn again. I clear DrawPath before the replay. A non-empty list then sets it again as before, and an empty list leaves nothing behind. I still need to check that the drawing code handles a null DrawPath.

UpdateView loads the photo only when the UrlPic file exists, then sets UrlPic to null. On any later call, such as a resize, it falls into the else branch, which paints white even though PicBitmap is already loaded. I don't want to keep UrlPic and read the file each time. Instead, when PicBitmap is not null, I draw it again onto DrawCanvas with CanvasPaint. I also update the doc comment to match.

Tests should cover undoing the only stroke, undoing one of several strokes, and a resize after the photo loads.